The job page tests set up and check the database by writing values straight into SQL text: quoted user IDs such as 'TEST\save', department names, settings, and an email address. The same long "SELECT x FROM Users WHERE UserID = '…'" is copied into almost every assertion, and setup packs several statements into one string. This is noisy, easy to mistype, and does not match how the site's own code is moving to pass values as parameters. I want these tests to hand every value over as a parameter, and to read and set account and system-setting columns without repeating raw SQL, so that each test says what it checks.

Right now the tests talk to the database through the Site helper's Execute and Scalar, but they put every literal inline. The open test chains two INSERT OR REPLACE statements with a string concatenation, then runs one long UPDATE Users with nine assignments. The save, cancel, scramble, separate-password, Google, mobile and colour tests each read a column back with "SELECT <column> FROM Users WHERE UserID = 'TEST\…'", and one also runs a bare UPDATE SystemSettings. Execute and Scalar already accept trailing values that Command binds as @p0, @p1 and so on, so the plumbing for parameters is there. The tests just don't use it.

Most of the repetition is "read one column of one account" and "set several columns on one account or on the system settings". So I'll give Site two helpers. UserColumn(userID, column) returns Scalar of "SELECT column FROM Users WHERE UserID = @p0". SetColumns(userID, name, value, name, value…) builds an UPDATE with one "name = @pN" per pair and binds the values in order. When userID is Nothing it targets SystemSettings with no WHERE clause. Column names have to go into the SQL text, because a parameter can't stand for an identifier. They come only from the tests, so concatenating them is fine. The values always go in as parameters. I could have written a separate parameterised statement per test, but that keeps the noise the task is about.

One detail in SetColumns matters. I seed the value list with userID so the user ID is always @p0 and the column values start at @p1. In the SystemSettings case that first value is Nothing and goes unused. AddWithValue does not accept a Nothing value well, so Command needs to map Nothing to DBNull.Value. That also lets a test deliberately set a column to null later. SQLite should tolerate a bound @p0 that the statement never references, but that is worth confirming when I run the tests.

Parameters also change types slightly. SiteID was written as the bare literal 5 and is now bound as the integer 5. The string-valued columns such as Enabled and MobileMaxRecords stay strings, so what gets stored should match what the literal SQL produced. UserColumn returns Object, as Scalar did, so the Google test can still assert DBNull after clearing the key, and the Base32 check can still cast the result to a byte array. The two inserts become two Execute calls, because each restarts its parameter numbering at @p0. Queries with no values, like the plain "SELECT Body FROM EmailQueue" in the mobile test, can stay as they are. The email lookup in the scramble test gets its address as @p0.

In Site, Reset and AddUser still inline their seed values. I'll parameterise them too so the helper class follows the same rule. In Reset, the administrator ID is reused as @p3 for both the delete and the insert. The site code probably has similar inline lookups. The Authentication Credentials template query is one I'm converting alongside this, but others may still need a look.

No new test cases are needed. The existing assertions keep checking the same columns after the same browser actions, so they show whether the helpers write and read exactly what the old SQL did. The open test is the closest check on SetColumns, since every tab's field is checked against the nine values it sets. The save test covers the SystemSettings branch through the forms-based authentication option.